Many window tests repeat the same two lines to stage a UI view's JSON. They create the Resources/UI folder under Application.dataPath and copy the file there from the repo data. I want each test to stage its view in one short, shared step. That cuts the duplication and keeps staging consistent across tests.

Right now MountWindowTests, like the Arena, Friend, Mail, Dead, Npc and other window tests, does the staging itself before switching to its window. It calls Directory.CreateDirectory on Path.Combine(Application.dataPath, "Resources", "UI"), then File.Copy for MOUNT.json from Wire.RepoData(). Every test has this same boilerplate, with only the view name changing. Any change to how views are staged, such as the target folder or cleanup, would have to be made in fourteen places.

I'll put the staging in one static helper on Wire and give it a Resources-style path like "UI/MOUNT". It reads like a Resources.Load key and leaves room for views outside UI. The helper has to create the folder, and copying onto a file that already exists probably needs thought. Whether Wire's disposal already removes staged files under Application.dataPath still needs a look. Every test that stages a view switches to the helper, including the ones wrapped in try blocks. Each window test should still pass as before once the helper does the staging.